When adding a download row fails partway through, the user always sees "Request time out!", even when the real cause is something else, such as a file size that isn't a number. Worse, if the failure happens after the row was added, a broken, half-set-up row stays in the download list. Failed rows should not linger, and the error shown should be the real one.

Right now AddItem wraps all of its setup in a try, and the catch swallows the exception and shows a fixed "Request time out!" box. Parsing errors from long.Parse on FileSize or FileLength end up there too, as the existing comment admits, so the message misleads. The catch comment also notes that if the throw comes after the row is added to _itemsList, the row stays in the list. I'll capture the exception, show ex.Message, and call _itemsList.Remove(newItem) in the catch so the half-initialised row leaves the list.

There is a catch with newItem: it is a field, not a local. If the constructor of DownLoadListItem throws, newItem would still hold the previous row, and Remove would drop a good item. So I reset newItem to null before the try. Remove with null, or with an item that was never added, should just do nothing if _itemsList behaves like a List, though I still need to check its type. I also update the parse comment so it no longer says time-out. A test should check that a non-numeric FileSize leaves the list count unchanged and that earlier rows survive.